The cube spin test waits a fixed 8 seconds for the congratulation popup and then closes it directly on the object, not the way a player would. This is slow and timing-fragile. It also never checks that a popup the player closed stays closed, so a spin that completes twice goes unnoticed.

Right now the test stops the spin, sleeps with game.Wait(8), and only after checking the form, the Zeus unlock and the gacha_tutorial counter does it look up PopUpCongratulation and assert isOpened. Then it calls congrat.Close() straight on the object. The fixed wait either burns time or, on a slower run, isn't enough. Closing through the method also skips the input path a player goes through. So if the spin's completion logic fired again and reopened the popup, the test would never notice.

My plan is to look up the popup right after StopSpin and poll game.Wait(0.1f) until isOpened, capped at 100 iterations, which gives a 10-second budget instead of 8 but returns early. I'd keep the existing asserts after the loop. Then I'd close it with game.Do("PopUpCongratulation Close"), wait a second, and assert it is still closed, which pins down that the spin completes only once. If the popup never opens, the loop simply runs out and the later reward assertion fails. The open state itself is no longer asserted directly.